The array-parameter conversion code names a local variable `Type`, the same as the `System.Type` class it is declared with. It also looks up the object type through a string-based `Type.GetType` call. Both make the code hard to read and easy to get wrong. Clean this up without changing behaviour.

When `av` has entries, the code builds an object array, takes the parameter's type, gets its element type, and creates the typed `asArray`. It then converts each string through `CreateParam` and copies with `Array.Copy`, which unboxes and throws on a mismatch. The element type lives in a local called `Type`, which hides the class name inside this scope. Any later use of static members such as `Type.GetType` there would still resolve to the class, but only through C#'s rule for a local named like its own type. I will rename it `ElementType`, since that says what it holds, and use it in both the `CreateInstance` call and the `CreateParam` call.

For the object array I will use `typeof(object)` in place of `System.Type.GetType("System.Object")`. It is checked at compile time and avoids a lookup by string. The result is the same type, so behaviour does not change. The comment about `GetElementType` returning null for non-array parameters still holds and I will leave that path alone. Existing tests of array parameter parsing should still pass unchanged, including the case where a bad element value yields null.